In the Personal Auto coverages form, the vehicle model controls for the second and third vehicles do not reach far enough down the drivers table. Their content can be clipped or misaligned against the driver rows beside them. Each should span the full height of its vehicle block.

In the designer code, ucVehicleModel2 and ucVehicleModel3 sit in tlPanelDrivers with SetRowSpan set to 7. Both have Margin 0 and a height of 167 (widths 164 and 165). The vehicle block they belong to probably now has one more row than they cover. That would leave the controls one row short, so they get cut off or leave a gap at the bottom of the block. I still need to confirm the block's row count in the table layout. The fix is to raise the row span to 8 for both controls, keeping each pinned to its starting cell.

I am leaving Size, margins and tab order alone and letting the table layout size the controls from the rows they span. I also need to check whether the first vehicle's model control, and any other controls in the panel, use the same 7-row span and need the same change. No tests cover this. I will check visually that each model control fills its vehicle block without overlapping the next block's rows.